In the Level 2 test controller, the flag that blocks lane-change swipes has a misleading name. It is set whenever the first touch enters its Began phase, whether one finger or several are down, yet it is called as if it tracked a two-finger gesture. Anyone reading the swipe checks is led to believe multi-touch is being detected, which it is not. The flag should be renamed to say what it really records. Behaviour must stay exactly the same, and the name should match the Level 1 controller.

Today, in AI_Level02test, the field twoFinger becomes true when Input.GetTouch(0).phase is TouchPhase.Began. That same branch crossfades to "Attack_S" and queues "Run". The flag is set back to false in every other touch case the shown code handles. The left and right swipe checks then require !twoFinger, together with a gesture.x beyond ±120 pixels that is larger than the vertical movement. Only touch 0's phase is ever read. The name describes multi-touch detection, but the code has none. What the flag really means is "a touch started this frame, so don't treat it as a swipe."

I'm renaming it to touchBegan. A comment on it already says a new touch sets the flag, and the new name matches that. I considered adding real two-finger detection so the old name would be accurate. That would change gameplay, and what is wanted here is clarity, not a change in behaviour. So every assignment and both swipe conditions switch to the new name, and the comment is updated to match. The thresholds, animations and lane clamping stay exactly as they are. AI_Level01 gets the same rename, so the two controllers read the same way. Its threshold of 100 pixels differs from this file's 120, and I'm leaving both thresholds alone.

The field is private by default, so nothing outside the class should reference it. A project-wide search for twoFinger is still worth doing. A test should check three things: a swipe made in the frame where a touch begins still does not change lane, an ordinary swipe past 120 pixels still moves state by one within 1–3, and a tap still plays "Attack_S".